Several test comments in the Game.Tests suite begin with labels such as "Job 3:" or "Job 4:". The numbering refers to some outside grouping that a reader of the tests cannot look up, so the labels add noise and could mislead. Each comment should simply describe what its test checks, so the descriptions stay clear and accurate even if that outside grouping changes.

The comments above CombineEatsTheChosenHeroes, ExploreSendAndFinish, DetailGiftRaisesFeelingAndLocks and TeamPowerCountsEachHeroOnce start with a "Job N:" prefix before the real description. Nothing in the test code uses these numbers. They probably come from some planning list that is not part of the suite, so for anyone reading the tests they only raise questions. What follows each prefix already says the behaviour being tested, for example the leader eating the two heroes not in the team, or Alice liking the bouquet for +20.

I will drop the prefix and capitalize the first word so each comment still reads as a sentence. I will leave the wording otherwise untouched, including the continuation line of the gift comment, so the meaning stays the same. Rewriting the descriptions or renaming tests is not needed for this cleanup. The change touches only comments, so test behaviour cannot change and no new test is called for. The change stays within this one file, though other files may need the same prefix removed, and a quick search for "Job " across the test sources will confirm none is left behind.